On the login screen, turning off "Username saved" only lasts for the current session. After the game restarts, the screen shows the name as saved again, so the player's choice is silently undone. The choice to save the name, the name and password, or neither should persist across restarts like other preferences. A regression test should cover the case where the name is no longer saved.

In LoginCore, the save switches store the player's choice with PlayerPrefs.SetInt("savePass", …), using a lowercase s. The startup code probably reads the value back under "SavePass". If so, the stored value is never found and a restart falls back to the default. That would explain why the switch works within a session but not after a restart. Renaming the reader to match would also work. I would rather change every writer to "SavePass", because that is the name the rest of the code probably uses. I still need to check every read and write of this key, so that none is left in the old spelling.

The test has to simulate a restart. A new GameRun clears preferences, so I take the private static "store" dictionary from PlayerPrefs by reflection. In the first run, I choose to log in with an existing account, type Rival_20 so the switches appear, and click the switch to the right of "Username saved". Once that label disappears, I copy the store. In the next run, I restore the copy and fill in the login. Then I wait for Text.SAVE_USERNAME and assert that "Username saved" is not shown. The other branches that write the same key, for saving the password or saving nothing, get the same rename.